A new double-click action has been added to the list for active connections. When a user picks it and reopens the options, the dropdown does not show that choice. It falls back to the default instead. The saved setting should load back exactly as it was chosen.

The options loader sets each double-click combo box by passing the stored mode through RangeHelper.Clamp. It uses a low bound, a hand-written high bound and a fallback. For active connections the high bound is 3 and the fallback is 2. The comment above these calls warns that the bounds are not derived from item counts and must be revisited by hand. The active-connections list now has a fifth entry, at index 4. A stored 4 is out of range for the current bound, so it probably gets replaced by the fallback 2 and the user's choice is lost on reload. The fix is to raise that one high bound to 4.

I'm not switching to the combo box's Items.Count here. The file deliberately keeps the explicit numbers, and changing that pattern belongs in a separate cleanup. The inactive-connections, tabs and closing-tabs bounds stay as they are, because only the active list grew. I still need to check that the new list item and the code that dispatches the action exist elsewhere. A test should confirm that a saved mode of 4 loads as index 4, and that 5 or a negative value still falls back to 2.